The gravity code has the gravitational constant typed in as a bare 0.00667384f, and this copy matches a second one in SolarSystemHandle. The value should be defined once under a meaningful name so every gravity calculation stays in agreement. That way a future tweak cannot leave the two out of sync.

In SystemBody, the gravity routine takes the vector from the centre of mass to the body's position and clamps the squared distance to sqrRadius. It then computes the pull as 0.00667384f * mass divided by that clamped value. When realGravity is off, it fades the result between 2 and 2.5 radii. SolarSystemHandle repeats the same formula with the same literal for each body b. If someone edits one copy, the trajectory preview and the live simulation would quietly diverge.

I'll use GravityUtils.GRAVITATIONALCONSTANT in both places rather than a local const in each class, because one shared definition is the point. The value has to be exactly 0.00667384f so behaviour does not change. The clamping, the easing and the realGravity branch all stay as they are. A test should check that the constant equals the old literal. It should also check that SystemBody and SolarSystemHandle give the same force for the same body and point, both inside and outside the radius.